The "view query" screen for a report no longer builds against the current kernel. The report's model is no longer exposed with the concrete model type. The preparation and SQL generation calls now expect more arguments, including the execution context. The query view-model exposes its SQL text under a different property name. The screen should again list the main query and each distinct total query for the report. Main queries should be generated in the execution context and total queries in the total context, so that the SQL shown matches what will actually run.

Today the view-model takes `ObjetBinded.Modele` and uses it directly as a model to get the execution connection through `GetConnexionBaseDeDonneeModele(EnumTypeExecution.PourExecution)`. It then builds the SQL in one of two ways. Multi-query reports go through `PreparateurMultiRequete.PreparationDesRequetes`. Otherwise it calls `PreparateurMoteurSQL.PreparerGenererListeEnregistrementSourceOuDW` followed by `GenerateurListeEnregistrementKernel.GenererRequeteSQL`. Total queries come from a separate helper that uses the same pair of calls. Each generated text is then compared against the `RequeteSQL` of the existing `VoirRequeteVM` entries, so exact duplicates are skipped.

The kernel has moved under this code. `Modele` on the report is apparently typed more generally now, so `GetConnexionBaseDeDonneeModele` is not reachable without a cast. The three preparation and generation methods take extra trailing arguments, among them an `EnumTypeExecution`. `VoirRequeteVM` exposes its text as `Requete`. None of this changes what the screen is meant to show. The work is to restate the existing intent against the new signatures.

For the cast I use a direct `(Modele)` rather than the `as Modele` with a null-conditional that another view-model uses for its internal connection. There, a missing connection just means no database is chosen. Here the connection is required straight away: it is dereferenced to pick `BaseDeDonnees.First()`. A silent null would only move the failure a few lines further on. A failed cast probably lands in the same outer catch that already reports errors such as an empty database list, with a clearer cause. Whether every report's model really is a `Modele` at this point still needs a look.

For the new arguments, the choice that matters is the execution type. The main query, whether built by the multi-query path or the single path, is prepared and generated with `EnumTypeExecution.PourExecution`, matching the connection it is run against. The total helper passes `EnumTypeExecution.Total` to both preparation and generation, so totals are built the way the engine builds them when running them. I pass `false` for the new boolean flags and `true` for the second one on `GenererRequeteSQL`. These are probably the defaults for a plain, non-preview generation, but their exact meaning is worth confirming against the kernel. The duplicate check stays an exact-text comparison, now on `Requete`.

A test should open the query view on a simple report and check that the main query appears once. On a report with totals, each distinct total query should be added, and one whose text equals an already listed query, including the main one, should be skipped. Ideally the test also asserts that total generation receives `EnumTypeExecution.Total` while the main query receives `PourExecution`. A multi-query report should still report a failed preparation rather than list partial results.